The voice encoder and its settings use names that do not match what they do, and that makes the code hard to work with. For example, the setting that controls output volume is called MaxBitrate, the push-to-talk flag is called ForceVoiced, and the talk mode is an enum with Left, Center and Right values. Anyone who configures or maintains the encoder has to rely on comments to learn what each name means. I want every setting, field, method and enum value to be named for its actual purpose, with no change to runtime behaviour.

The encoder works, but almost every knob has a borrowed name. Settings.Quality is applied as an input gain percentage in EncodeFrame. Settings.MaxBitrate is the output volume in the mixer. UseDtx gates the playback-reference ducking step and UseVbr gates the local monitoring path. UseFec decides whether peers are panned, EnableAutoGain turns on the bitrate controller, and EnableLimiter selects the stereo input path. MinBitrate is actually the base bitrate, because MaxAllowedBitrate takes the smaller of it and BitrateCap. On the encoder itself, ForceVoiced is the push-to-talk key state and ForceSpeech forces stereo encoding. silentMode and IsSilentMode track whether stereo input is encoded wide. OtherAnalyzer is the right-channel analyzer, and LevelSource supplies loss and latency stats. The Alignment enum stands in for the talk mode: Center means push-to-talk, Right means always send, and the default case is voice activity.

The comments already carry the real meaning. One even says "MaxBitrate is used here as the output volume percentage". That is the problem: the names lie, so every reader has to rediscover the mapping, and it is easy to wire a UI control to the wrong field. I plan to rename throughout. Quality becomes InputVolume and MaxBitrate becomes OutputVolume. UseDtx, UseVbr and UseFec become EnableDucking, HearMyself and EnablePanning. MinBitrate becomes BitrateKbps, EnableAutoGain becomes EnableAutoBitrate, and EnableLimiter becomes EnableStereoInput. On the encoder, ForceVoiced, ForceSpeech, OtherAnalyzer and LevelSource become PushToTalkPressed, ForceStereo, RightAnalyzer and StatsSource. silentMode and its accessors become stereoMode, IsStereoMode and SetStereoMode. Alignment becomes TalkMode with VoiceActivity, PushToTalk and Always. The local noise variable in EncodeFrame is what the speech detector receives as a voice probability, so I will call it voiceProbability and fix the levelAnalyzer doc to match.

I could keep the old names and just improve the documentation, or add forwarding members marked obsolete. Better comments leave the trap in place for anyone reading a call site. Forwarding aliases would mean turning these public fields into properties, which is more churn than the rename itself. The settings class is small and the renames are mechanical, so a clean rename is simpler.

Behaviour has to stay identical. The TalkMode values keep the integers 0, 1 and 2, and the default stays the value 2, now called Always, so anything stored or sent as an int still maps the same way. The stereo hysteresis thresholds, the 50-frame bitrate tick and the 24 kbit/s floor for the forced-mono stereo encoder are left alone. The same goes for the arithmetic in ComputeTargetBitrate and MaxAllowedBitrate, and the defaults stay at 32, 100, 100 and true. Only identifiers and comments move.

Every caller of these members has to be updated: UI bindings, config loading, and whatever sets the push-to-talk flag or installs the stats source. If settings are persisted or exchanged by field name, say through reflection or JSON, existing saved configs would silently fall back to defaults. That needs a look and possibly a migration. Uses of Alignment elsewhere in the Audio namespace also need checking.

Tests should pin down the mapping so it cannot drift again. With InputVolume at 50, samples are halved. With OutputVolume at 80, a mixed sum of 10000 comes out as 8000, and OutputMuted forces 0. In PushToTalk mode frames are sent only while PushToTalkPressed is set, Always sends every unmuted frame, and VoiceActivity follows detection. With BitrateKbps 64 and no cap, ComputeTargetBitrate gives 96. IsStereoMode turns on above −24 dB and off below −30 dB. Existing tests should pass unchanged apart from the renamed identifiers.